Several variables in the session manager have names that do not match what they hold, and this makes the GPX extension and grade code hard to trust when reading or debugging it. In the lead-in and run-out code, a value named as metres actually holds radians, and values named as deltas actually hold absolute latitude and longitude. In the grade update, a value named as degrees actually holds a percentage. There are also locals that are assigned and never used. I want these names to say what the values are and the dead locals gone, with no change in behaviour.

The lead-in loop builds extra GPX points before the first track point. It computes an east offset in metres, then computes `deltaZMeters` as `-dirZ * deplacement / 6371000f`. The comment above it already says this value is divided by the earth radius and is therefore an angle in radians, so the name contradicts both the comment and the arithmetic. The next step adds `deltaZMeters * Mathf.Rad2Deg` to `firstPoint.latitude` and stores the result in `deltaLat`, and does the same for longitude into `deltaLong`. Those are absolute coordinates, not deltas, and they go straight into `new GpxPoint(...)`. The run-out loop after the last point repeats the same pattern with `dirLastZ`, `R` and `lastPoint`. Anyone checking the unit handling here has to work against the names, and that is how unit mistakes get introduced.

I'll rename the Z value to `deltaLatRad`, because it is a latitude offset in radians. I'll rename the two results to `newLat` and `newLon`, because they are the new point's position. I'll leave `deltaXMeters` and `deltaLon` alone: the first really is metres and the second really is a longitude offset in radians. I considered restructuring the code so both axes are converted at the same step, but the comments describe the current two-step flow on purpose. Changing the arithmetic would risk tiny floating-point differences in the generated track, which is more than a naming fix should touch. Keeping every expression identical and changing only identifiers keeps this purely cosmetic.

In `UpdateGrade`, the value from `roadSplineGenerator.GetSlopeAtIndex` is called `slopeDegrees`. The comment above it says the slope is in percent, the code multiplies it by 10 to get tenths of a percent, and the log prints it with a `%` sign. So I'll call it `slopePercent`. The rounding and the call to `UpdateGradeValue` stay as they are. I should still check `GetSlopeAtIndex` itself to confirm it returns percent, but all the local evidence agrees.

There are two dead locals. In the session completion branch, `dataManager` is fetched with `FindObjectOfType<DataComputationManager>()` and never used before `CompleteSessionWithAscentTime`. Removing it also drops a scene search and has no effect I can see, since that lookup only reads. In `UpdateAscentTimer`, `currentIndex` is assigned from `bikeController.GetCurrentSplineIndex()` and never read. That method is probably a plain getter, but I'll glance at it to confirm it has no side effects before deleting the call. The null guard at the top of that method stays.

The same kind of tidying fits the neighbouring scripts. The profile sampler's `iPrev` actually indexes the next point and has redundant casts. The bike animator uses a throwaway temporary. The road generator's `borneParent` actually points at the km text object. None of these change what they compute, and no callers depend on local names, so nothing else needs updating.

A test should pin down that behaviour is unchanged. Given a fixed first point, direction and spacing, the lead-in and run-out points should have exactly the same latitude, longitude and flat elevation as before. For a known slope value, `UpdateGrade` should produce the same rounded tenths-of-percent grade. Completing a session should still call `CompleteSessionWithAscentTime` once, and not when the status is already `Terminee`. The ascent timer display should still show "--" before the start.